When the main screen closes, it stops listening to most view model events. It stays subscribed to the location-loaded event and to every button's state-change handler. A closed screen can then keep reacting to state changes and stay referenced by the view model. All of these subscriptions should be released on close.

OnBeforeClose currently unsubscribes from StatCountChanged, the shop notification events, the current event started/ended events, EventLeft and the others. Its summary says outright that button state handlers stay attached. LocationLoaded is also never detached there. The view model probably outlives this screen, so those delegates keep the closed view reachable. After close they may also run handlers against destroyed UI. I'll unsubscribe LocationLoaded alongside the rest and rewrite the summary to say the button handlers are detached too.

For the buttons, I'll mirror the subscription side. I iterate _staticButtons concatenated with _dynamicButtons and remove each button.Handler from ViewModel.ButtonStates[button.ButtonType].Changed. This assumes each button's Handler is the same delegate instance that was subscribed, which I still need to confirm where it's attached. It also assumes the dynamic button list is still populated at close. The Concat call needs System.Linq imported. A test should close the screen, then raise LocationLoaded and a button state change, and check that no handler on the closed screen runs.